Spawned effects are supposed to appear at a distance between minRandomPosition and maxRandomPosition from their target. Today they can land much closer than the minimum, even at the target itself, so the minimum setting does not hold. Spawns should always respect both bounds.

The spawn loop picks a random target and prefab, instantiates the prefab under the target, and sets its localPosition to Random.insideUnitCircle multiplied by Random.Range(minRandomPosition, maxRandomPosition). insideUnitCircle returns a point anywhere inside the disc, so its length is between zero and one. That scales the chosen distance down by an unknown factor. The maximum still holds, but the minimum does not, and spawns crowd toward the centre. The current comment's example, a radius of 10 and (0.5, 0.2) giving (5, 2), already shows a result well under 10.

The fix is to take only a direction from the sample by normalizing insideUnitCircle. The ranged value then becomes the actual distance. I keep the offset in the target's local XY plane and rewrite the comment with a unit direction example, (0.6, 0.8) at distance 10 giving (6, 8). Normalizing a zero vector would return zero, but that outcome is practically impossible. A test should check that every spawn's localPosition magnitude falls within [minRandomPosition, maxRandomPosition], and that z is zero.